The configuration client tests for index value lists leave two behaviours unchecked. First, when a level-1 value is renamed and applied, the default-reference dialog opened from the value list should name the value by its new name, and the defaults chosen there should still be saved against that value. Second, adding a value that the list already holds should be refused with the message "The index value Drawer A has existed in the list." and nothing should be saved. Both should be covered by tests so that they cannot regress unnoticed.

The J14 test adds "Cabinet X" at index level 1 and opens FrmIndexValueListCo for level 1. It captures the title and the index-2 caption of the FrmIndexDefaultListCo dialog that btnDefault opens, then checks the defaults that ClsIndexDefaultReferenceAp returns for that record number. It only covers a value whose name has never changed. So it cannot tell whether the default dialog reads the stored current name or some stale copy, or whether defaults still attach to the same record after a rename.

I am extending that theory, not writing a separate one, because the setup is identical and a rename step fits naturally in the middle. Before the default dialog is wired up, I set Name in the first row of the form's table to "Cabinet Y" and click btnApply. Then I expect the title to read "Cabinet Y|Drawer : ". The defaults are still looked up by recNum, which pins down that a rename keeps the record identity and that defaults land on it. I am assuming row 0 is the added value. That probably holds because AddValue creates the only level-1 row in this fresh database, but I should confirm nothing else seeds level 1. I also update the comment above the theory to mention the rename.

Duplicates need their own fact, DuplicateValueIsRefused. It opens database 1, adds "Drawer A" at level 2, and opens the level-2 list. Then it appends a new row with the same name and applies. The assertions are that exactly one message was shown and that it starts with "The index value Drawer A has existed in the list." I use StartsWith so that any advice text after it does not make the test brittle. The second assertion is that ClsIndexValueReferenceAp still returns a single level-2 row. That proves the refusal happens before anything is written and that no partial save occurs.

One open question is whether the form's duplicate check compares case or trailing spaces. I am not testing those variants here, only the exact-match case. I should also check that mobjAnswers gives the message box a default answer so the refusal does not block the test.